The debug dump of the scene hierarchy prints each active object's name plus its label text. The hero object has no label, so its line shows only the name. The hero's current and maximum HP should appear on that line too, so hero damage and healing can be followed from the printout.

Show writes one line per object: indentation, the object's name, and then, when there is a UILabel with non-empty text, a colon and that text with newlines turned into " / ". After that it goes through the children. The hero has no label, so nothing after its name is printed, and its health is invisible in the dump. I'll also look up the HeroObject component. When it is present, I'll add ": HP " followed by Stat.HP and Stat.HPMax, separated by a slash.

I append this as a separate suffix instead of folding it into the label branch. That way the label behaviour stays exactly as it is, and an object that happens to have both components still prints both pieces. Objects without a HeroObject get nothing extra. I'm assuming Stat is always set on a live hero; that probably needs a check. The comment above Show should mention the HP output. A test should confirm that the hero line ends with HP current/max and that labelled lines are unchanged.